Under Mono a process's name is read only when the program asks for it, so a process that ends while the program is listing running processes can make that listing fail. Tests cannot reproduce this today. We want them able to keep processes ending throughout a test, so that case is covered.

The test support code has helpers such as MessageBoxes, used with Using, but nothing that creates process churn. The failure needs a process that appears in the list and then exits before its name is read. That window is short, so one extra process will rarely hit it. I want a disposable helper with the same Using shape. In its constructor it starts a background thread that launches "sleep 0.02" again and again, with UseShellExecute off and a 2 ms pause, until it is disposed. Disposing each Process object right away stops handles from piling up.

The thread is IsBackground so it cannot keep the test host alive. The constructor sleeps 100 ms so that churn is already running when the test body starts. Dispose sets the stopping flag and joins the thread, so no launcher outlives the test. I could instead fake the process list, but the program probably calls the real process API directly, so real processes are the honest way to reproduce it. The helper depends on a "sleep" command, which holds on Linux. A test using it should show that the program's process listing, which still needs a look, completes without an exception while processes keep ending.